In `IStorageFileImpl`, the helpers that turn managed `IAsyncOperation<...>` results into native object references do nothing useful. These are the helpers for `IRandomAccessStream`, `StorageStreamTransaction` and `StorageFile`. Each is declared `static extern` with no binding, so nothing supplies its body. A managed `IStorageFile` implementation exposed to native callers probably fails as soon as one of those operation-returning members is invoked.

Each helper should forward to the matching `IAsyncOperation` marshaller's conversion to unmanaged. That way, managed storage-file implementations can hand these async operations back across the ABI correctly. `IStorageFile2Impl` has the same problem and needs the same fix.

`IStorageFileImpl` declares five `internal static extern` methods that return `WindowsRuntimeObjectReferenceValue`: `RandomAccessStreamOperationRef`, `StreamTransactionOperationRef`, `StorageFileOperationRef`, `StorageFileOperationRefReplace` and `StorageFileOperationRefMove`. Each takes a dummy `object _` marked with `UnsafeAccessorType`, naming a marshaller type in WinRT.Interop, plus the managed `IAsyncOperation<T>` value. None of them has an `UnsafeAccessor` attribute, though. The runtime has nothing to bind these externs to. The compiler probably warns that an extern has no implementation, and any call would fail at runtime instead of reaching the marshaller.

The pieces are half in place. The `UnsafeAccessorType` on the first parameter only has meaning when paired with an `UnsafeAccessor` attribute on the method. That pairing is the pattern the new generated `*Methods` classes use. They declare `[UnsafeAccessor(UnsafeAccessorKind.StaticMethod, Name = "ConvertToManaged")]` over an extern whose first parameter carries the marshaller type. Here the direction is the opposite: a managed value goes out to native. So the target is the marshaller's static `ConvertToUnmanaged`. I can't call the marshaller directly because those types live in WinRT.Interop, which is referenced only by name string. Hence the accessor approach rather than an ordinary static call.

The `Name` argument is not optional here. The local method names are descriptive, such as `StorageFileOperationRefReplace`, and don't match the target member. Without `Name` the accessor would look for a method with the local name and fail. This matters most for the three `StorageFile` variants. They share one marshaller type, `IAsyncOperation'1<<#Windows>Windows-Storage-StorageFile>Marshaller`, and can all bind to it as separate externs only because each one names `ConvertToUnmanaged` explicitly. The `IRandomAccessStream` helper's marshaller takes a `<#CsWinRT>` type argument, while the others take `<#Windows>` ones. I leave those type strings as they are and only supply the binding. The attribute's indentation matches the existing extern declarations, not the usual nesting, which is harmless.

`IStorageFile2Impl` has the same gap in `File2RandomAccessStreamOperationRef` and `File2StreamTransactionOperationRef`. I'll give both the same attribute. Other `*Impl` classes with extern helpers are probably worth a quick sweep for the same omission.

A test should implement `IStorageFile` in managed code and pass it to native code. It should then invoke the members that return each of these three operation kinds. Each call should come back as a valid native `IAsyncOperation` pointer rather than throwing. The three `StorageFile` accessors deserve individual coverage so a wrong `Name` on any one of them is caught. The `IStorageFile2` members need the same check.